When a shot joins an existing canvas, or a shown image is filed into the archive, its text does not get indexed. Those shots cannot be found by searching their text until something else indexes them. Every filed shot should be searchable by its text, not just some of them.

In CaptureSession, two paths file a shot without indexing its text. The first joins a shot to the canvas: it writes the shot context under filedId and catches InvalidOperationException, ArgumentException and IOException. The second runs LeaveArchive and then FileIntoShown for markup.Shots[0].Id when filed is non-null. Neither calls ShotTexts.Index, so probably only the ordinary capture path feeds the text index. I plan to call ShotTexts.Index(filed, id, first: false) in both places. In the join path it goes after the context try/catch, so a failed context write is logged and indexing still runs. In the archive path it sits behind the same filed-is-not-null guard, before FileIntoShown.

I pass first: false because these shots are not the session's first capture. What exactly that flag changes inside ShotTexts still needs a look. I should also check whether Index can throw or block here. If it does heavy work, it probably belongs off the UI thread. A test should file a joined shot and an archived shot, then search each by text. It should also confirm that nothing is indexed when filed is null.